The patient insurance screen no longer builds against the current patient benefits data, which can report no assignment-of-benefits or release-of-information date for a patient. It should load such patients without failing. It also still references a shared namespace the module no longer uses.

When the patient data arrives, the load callback resets DataSource with pat.AlternateResources. It then copies pat.CurrentAobDate and pat.CurrentRoiDate straight into the AssignmentOfBenefits and ReleaseOfInformation properties. Those current dates are probably now nullable, because a patient may never have had an AOB or ROI recorded. The new tests show that an AOB date can be added with no ROI date. The direct assignment no longer fits the properties, which hold plain dates. I considered making the properties nullable, but that would affect every binding and consumer of them. So I keep their types and use GetValueOrDefault() at the point of assignment.

The edge case is a patient with no date at all. In that case the property gets the default DateTime, and I should still check how the view shows that value. The Brinotec.Common.Shared using is unused here, as it is across the module, so I drop it. A test should confirm that a patient with an AOB but no ROI loads, and that the newest AOB becomes the current one.